The test project finds an unused loopback port in two separate places: once inline where the fixture starts its API server, and again in a private helper in another test class. The two copies do the same thing. Keep one shared way of getting a free port, so that a fix in one place covers every test.

Today the fixture's setup opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and passes the port to Server.Start. Another test class has its own private static FreePort that does exactly the same thing. That class uses it in WithServer and to build an address in Tasks_WithNoAnswer_ReportCode500 where, probably, nothing is listening. I'll move the logic into a public static FreePort on AppFixture and have the setup call it. The other class can then drop its private copy and call AppFixture.FreePort(). I'm choosing the fixture over keeping the private helper because the fixture is the class both sides already share.

The behaviour stays the same, including the small race where another process can take the port after Stop and before Start. That race exists today and this change neither fixes it nor makes it worse. No new test is needed. The existing fixture startup and the server-based tests, the no-answer case included, should still pass, which shows every caller was switched over.